Reloading the futures commodity list appends to the commodity/year-month table instead of replacing its contents, so every query after the first leaves stale and duplicated rows behind. Each load should show only what the server returned for that query, matching the two lists that already reset.

Before calling API.FQueryCommo, the load routine clears g_listFCommodity and g_listFCommoYM but leaves dtFCommoYM alone. Every line the server returns is then put into dtFCommoYM.Rows.Add(strFields) before the commodity filter runs, so the table only grows. A second or third query gives duplicates and keeps rows the server no longer sends. The comment beside the Add call even says that only the two maps are cleared and that earlier rows stay. The fix is to clear the table next to the two maps, before the query, and to reword that comment so it matches.

I use Clear() rather than rebuilding the DataTable because the columns are built from FCommoYM, and their order has to stay aligned with the server's twenty fields. Clear() removes the rows and keeps that schema. Anything bound to dtFCommoYM, such as a grid, probably needs a check to confirm it refreshes properly after Clear. A test should load twice with the same server response and pin down that the row count stays the same.